When the bundle version request returns an unexpected body, such as an error page or a bare line with no URL, the loader crashes on indexing or number parsing. It should instead report the bad answer and carry on using the version stored in game data.

Right now the response text gets its newlines replaced with spaces and is split on spaces. The code takes splitted[0] as the version and splitted[1] as Defaults.bundleUrlRoot, then calls Convert.ToInt32 on the version. If the server answers with a single token, splitted[1] throws an index error. If the first token is not numeric, Convert.ToInt32 throws a format exception. Either way the coroutine dies, and anything waiting on versionTaken probably never moves on.

I'll check both conditions before touching Defaults.bundleUrlRoot: that there are at least two parts and that int.TryParse succeeds on the version. On failure I call Error with the raw message, fall back to gameData.bundleVersionNumber, set versionTaken, and yield break. That keeps the root URL unchanged and skips the step that saves a new version to the game data file. A test should feed a single token, a non-numeric first token, and a valid "number url" pair, and confirm the fallback is used only for the first two.